Stopping an embedded workflow item can deadlock the server. The stop path holds the running-instances lock while it stops each matching workflow instance, and stopping takes the load queue's lock as well. Meanwhile, examining the load queue takes those two locks in the opposite order. Stopping embedded workflows should no longer be able to hang the execution engine.

When the item's ConstructType is Workflow, the code locks m_RunningWorkflowInstances and copies its values into a local list. While still holding that lock, it calls StopWorkFlowInstance for every instance whose WorkFlow.ID matches RunningConstructID, compared case-insensitively. StopWorkFlowInstance takes the running list's lock and then the load queue's lock. The queue's examination takes them in the reverse order, so two threads can each hold one lock and wait forever for the other. Holding the outer lock around the stop calls is what makes this stop path one of the two sides of that cycle. I still need to check the queue side to confirm it really nests in that order.

The fix is to hold the lock only long enough to take the snapshot, then run the loop and call StopWorkFlowInstance after releasing it. The copy already exists because stopping can end instances during iteration, so working on it outside the lock is consistent. Changing the queue side's lock order instead would touch more code. One case to accept: an instance can finish before StopWorkFlowInstance reaches it, so stopping an ID that has already gone must be tolerated. That should be checked. A test should stop an embedded workflow while another thread examines the load queue, and assert that both complete.